Several COM objects handed out by the collections and properties in the DorveTor interop layer are declared as empty dispatch interfaces: Action, Limit, TopologyFile, RegisteredUUT, RegisteredTestplan and MultiUUTPath. Programs that receive them cannot read or set anything on them without casting to dynamic or calling through reflection. Users need typed access to the properties the programs actually use, such as an action's name, symbols and limits, a limit's output name, a topology file's file name, or a multi-UUT path's XOut flag, so that such code compiles and is checked.

Today these six interfaces are declared with ComImport, a project-owned Guid and InterfaceIsIDispatch, but their bodies are empty. The declarations themselves do work, so collections can return them, but the objects are opaque to C# callers. Revision, just below them, already declares members. Meanwhile the statement and test interfaces elsewhere are gaining property declarations in the same pass. So the gap is simply that nothing has been declared on these "no interface of their own" objects.

Because they are IDispatch interfaces, calls go through the dispatch interface, probably resolved by member name, so I can declare only the properties the programs actually touch, without reproducing a full vtable layout. I'll add getters only where the programs never write. Action gets a settable Name plus read-only Symbols and Limits. Limit gets OutputName and Symbols. TopologyFile gets a read-only Name and a settable FileName. RegisteredUUT gets Description and an int TestplanIndex. RegisteredTestplan gets Path and DefaultVariant. MultiUUTPath gets a settable Name and XOut. This is why I extend the existing empty interfaces and don't create separate ones with new Guids: callers already receive these types.

The member types point at Symbols and Limits, which need to already exist as declared types, and I still need to check that. Any implementing class, if one exists for these interfaces, would need matching extern properties. A useful test is to fetch an Action from a statement's Actions and read Name, Symbols and Limits. It should also set MultiUUTPath.XOut and read it back.